Importing a GPX 1.0 track gives its points the wrong speed. GPX 1.0 stores speed in metres per second, but the program's point speeds are in km/h, so an imported ride shows a speed 3.6 times too low. Imported speeds should appear in km/h.

In the GPX reader, each trkpt copies `trkpt.speed` straight into `pt.Speed` whenever `speedSpecified` is set. Course gets the same straight copy. That is right for course, because degrees are degrees. Speed is different: GPX 1.0 defines it in m/s and the program's point speeds are in km/h, so the missing conversion explains the low values. The fix is to multiply by 3.6 at the point of assignment, with a short comment on the units. Doing it in the reader keeps the track model in one unit. Converting later at display time would leave mixed units inside the model. Points without a speed element still get no speed, because the `speedSpecified` check stays in place. Other formats or GPX 1.1 extension paths may also carry speed, and I should check whether they convert too.

The test writes a minimal GPX 1.0 file with one trkpt whose speed is 10. It imports the file as a Track through `ImportManager.ImportFile` on the UI thread and expects a single `TrackEx`. Its one joined point should have a Speed of 36, compared to six decimal places.